The floor-plan form uses field names that say nothing about their purpose. The three status bar panels are sbp1, sbp2 and sbp3, and it is hard to remember that the first holds the step-by-step hint, the second the cursor position and the third extra info. Other names are misspelled or vague: is_wallength, memint, clone2, and a label called l1 in the window-row dialog. I want these renamed so the code reads clearly, with no change in behaviour. Tests that look fields up by name must keep passing.

The partial class XFloorPlan is split across several files, and they all write to the status bar through sbp1, sbp2 and sbp3. sbp1 holds the prompts ("Select the second shape or wall", "Select the first point of the wall", and the empty string when a step ends). sbp2 shows the coordinate pair, and sbp3 is cleared during corner glue. I'm naming them by role: sbp_hint, sbp_position and sbp_info. In the same pass I'm fixing is_wallength to is_walllength, which matches the existing <walllength> settings tag. memint becomes lastnearest. Wall.clone2 becomes cloneKeepingIndex, since copyWalls relies on index matching. In the add-windows dialog, l1 becomes initlabel, both as the local and as the WindowRowDialog field it is passed into.

This is a pure rename, so I'm not restructuring anything, for example by moving the status text behind a helper. Every reference has to move together or the build breaks. That covers the declarations and construction in the main file, the Width and Panels.Add calls, every .Text assignment in the mouse and tool-panel files, and the doc comment that lists the fields shapeMouseMove updates. WindowRowDialog is defined elsewhere, and its l1 member probably needs the same rename; I'll check that TypeChanged uses it under the new name. The Wall class needs its method renamed too, along with any other callers I find.

The risk is reflection. The tests fetch fields by string name through Ui.Get, for example "is_wallength" and "sbp2", and the compiler can't catch those. I'll update those strings. The tests should then confirm that the default settings still read true, that toggling the options persists, and that moving to (50, 25) still shows the same position text in sbp_position.